Export status is set with bare numbers: 200 for success, 505 when the smart download fails, 599 for any other exception. Code that reads Status has to know what each number means, and a comment is the only place that explains them. The status values should be named so that each outcome is clear where it is set and where it is checked.

Right now the per-object export path sets generateExportTools.Status to 200 after revitObject.Close() succeeds. It sets 505 when the smart download returns false and 599 in the catch block. The batch loop elsewhere uses 200 and 599 the same way. The only key to these numbers is an inline comment, so every place that reads Status depends on repeating literals that could drift apart.

I plan to put named constants on GenerateExportTools: SUCCESS, ERROR_SMARTDOWNLOAD_FAILED and ERROR_OTHER. Each assignment will use one of them, and the comment that only listed the codes can go. The values should stay 200, 505 and 599. Existing checks on Status probably compare against those numbers, so switching to an enum now would force changes at every consumer. I still need to look at how the other readers of Status compare it. A test should confirm that each constant keeps its old numeric value and that the three paths set the matching constant.